When a subscription's routing variant has no error of its own, the source view still reports an error code for it, as an empty string. Because of that, the app's variant row cannot tell "no error" apart from an error value, and it does not show the subscription's own error on that row. Variants without their own error should report no error code at all, so the app can show the subscription's error instead.

Today the source view builds one RoutingVariantView per listed variant. The list is the chosen RoutingVariants followed by any variants from Current.RoutingVariants whose Hash is not already among them. For the error it passes v.ErrorCode ?? "", so a variant with no error of its own comes out as an empty string rather than null. The app's row probably checks for null before falling back to the subscription's error, and an empty string defeats that check.

The fix is to pass v.ErrorCode through unchanged and let null reach the view. The view's ErrorCode parameter is probably declared non-nullable, so I will use the null-forgiving operator at the call site rather than change the record's signature here. Whether to widen that type properly still needs a look. I will also extend the comment above the variant list to state that null is intentional. The preview test with a single provider routing variant should assert that source.RoutingVariants.Single().ErrorCode is null after commit. It should also confirm that selecting that variant and building the connection plan still work.